The character-select test for each playable character has become brittle. It looks for fixed stage-1 message text: Dolce's line when she is chosen, Elsapa's opening line for everyone else. With Elsapa's save file, play now begins with an area opening message, and after Dolce the stage select keeps her stage map. The test should accept any starting message from Elsapa or Dolce. It should run Dolce last so she does not affect the other characters.

The test loops `chosen` from 0 to 7. Each time it sets scene 6, plays a key sequence and checks that the player id matches. Then it finds an exact message string with IndexOf: Dolce's white-material line when chosen is 1, Elsapa's "はじまりのみち" line otherwise. From there it requires the pause menu text "つづける | やめる" and later a ": x0\n" HUD line. Two things break this. With Elsapa's file the first message is now an area opening rather than stage 1, so the hard-coded text no longer matches. Also, once Dolce is played, the next stage select still shows her stage map, and later iterations probably start in the wrong place.

I will not add more literal strings. Instead I match the message prefix with a regex, "x0 | " followed by エルサパ or ドルチェ and " | ". That covers both the area opening and either speaker without tying the test to the wording. The pause search starts just after the match index. The assertion requires a successful match, a pause after it, and the HUD after the pause. The old code clamped a missing index with Math.Max. Requiring message.Success makes the failure explicit instead.

For the ordering problem I iterate 0, 2, 3, 4, 5, 6, 7, 1, with a comment saying why Dolce is last. The move, stat and id assertions stay as they are. The test still pins down that every character gets a message, the pause menu, the HUD, and the expected timed-move behaviour.